The game-over level-up screen computes a progress fraction for each of the five power-up bars (jetpack, magnetic, coins, distance and speed). Each of those calculations wraps a division of two float values in an extra cast to float. The cast does nothing, but it adds noise, suggests a type mismatch that isn't there, and is likely to be flagged by the IDE as redundant. The code should read cleanly, with all five bars computing their progress exactly as they do now. Nothing the player sees should change.

In each of the five power-up update routines in GameOverLevelUpCanvas, the code reads currentValue and maxValue from the matching entry on Blackboard.Instance.saveData. It stores maxValue in a float local, _maxPowVal. For magnetic, coins, distance and speed it stores currentValue in a float local, _currentPowVal. For the jetpack it stores it in the field _currentSecondsPowerUpFly. The routine then computes progress as the quotient cast to float. In the four routines that use locals, both operands are declared float, so the quotient is already float and the cast is a no-op. The cast implies that the division happens in some other type, which misleads anyone reading the code.

The jetpack case needs a closer look, because _currentSecondsPowerUpFly is declared elsewhere in the class. If it is float or an integer type, dividing by the float _maxPowVal yields a float and the cast is redundant there too. If it were a double, dropping the cast would stop the code from compiling. So I need to confirm its declaration before touching that line. Most likely it is float, since it is assigned straight from currentValue, which also feeds the float locals in the other routines.

I only drop the cast in all five places. I don't add a helper or merge the five near-identical routines. That would be a larger refactor, and this cleanup should not change behaviour. The offset calculation, the comparison against the stored progress fields and the rest of each animation routine stay as they are. Any existing checks should still pass: for the same saved current and max values, every bar should report the same progress fraction as before. A build with no new warnings or errors in this file is the main thing I need to confirm.